On the Debug tab, the button in the Internet connectivity group does nothing when clicked, and the picture beside it never changes. Clicking it should run the internet connectivity test and show the result in that group, so support can check connectivity quickly.

The designer code adds PictureBox4 and Button2 to InternetConnectivityGroupBox. The form's code has a handler, InternetTestButton_Click, and it refers to InternetConnectivityPictureBox. That handler has no Handles clause, so nothing wires it to the button. It sets the picture box's image from ImageList1 depending on IsInternetConnectionAvailable(InternetConnectivityTestURL). The cause is probably that the controls were once renamed in the code file but not in the designer, so clicks never reach the handler.

I rename the designer's controls to InternetConnectivityPictureBox and InternetTestButton. I also add Handles InternetTestButton.Click to the handler, which avoids wiring it by hand with AddHandler. The field declarations and other designer references to PictureBox4 and Button2 (Name, Location, any tab index) probably need the same rename, and that still needs a look. A test should check that both controls have the group box as their Parent. It should also fire the button's click and assert that the picture box's Image changes.